The BLE connection code is hard to read. Service UUIDs and protocol numbers are hardcoded literals, some variable names are misleading (the PCHMP service UUID is stored in variables named after dccp2), and the helper utilities carry redundant code. Clean this up so the code is easier to maintain, without changing connection behaviour.

In the connector utilities, three spots add noise without adding anything. TryFindService uses a block-bodied lambda just to compare Uuid against serviceUuid. TryConfigureNotificationsAsync initialises status to GattCommunicationStatus.Success, which hides whether the try block actually sets it. GetCharacteristicsResult assigns the awaited result to a local only to return it on the next line. I'll make the lambda an expression, drop the initial value so the compiler checks that every path either assigns status or returns, and return the awaited call directly. If the compiler flags an unassigned read, that means a catch path relied on the default, and I'd look at that before going further. The first-match rule for duplicate UUIDs and the null-conditional call stay as they are.

The same pass probably also covers the connector and the protocol query. There I replace the literal UUIDs, protocol strings and the numbers 1 and 1-as-connection-kind with named values, and rename the misnamed dccp2/storm variables that actually hold the PCHMP UUID. Tests should confirm nothing changes. TryFindService returns true with the first match, or false when nothing matches. The notification outcomes are unchanged. The protocol list order stays 2, 3, 1.